When a building block is broken, it keeps breaking on every later physics step. Each step spawns another bomb sound, adds another destruction trigger and pushes shards again. One call to break a block should break it exactly once, and a further call should be able to break it again.

In DestBuildingStatus, DestroyBuilding runs while destBuildingState is DESTROY. Nothing ever moves the state back. The comments say so too: once set, the state stays DESTROY, and passing false to SetIsBreak changes nothing. So every later physics step repeats the whole break sequence: it sets the colour, instantiates the bomb and adds another Destruction.Standard.Trigger. I will reset the state to INITIALIZE as the first action inside the DESTROY branch, which makes each SetIsBreak(true) trigger a single break. I could make SetIsBreak(false) do the reset instead, but that leaves the repetition in place until some caller remembers to call it. I will update both comments to match.

The tests should pin down both halves. After a break, the building must carry exactly one Trigger component. The audio test currently sends SetIsBreak once and then expects more than three BombAudio clones, which only held because the break kept repeating. It now needs to send SetIsBreak(true) four times with a Host.Step between calls, so that it checks that repeated requests still break the block each time.